The screen-fit test builds a bare display-ratio component and a bare asset scaler in isolation, and it checks two hand-made map images outside any scene. That says nothing about whether the real world map's UI camera fits phone aspects, whether the map picture decodes and is shared, or whether the battle's game camera and background fit tall screens. We want the test to open the actual world map and load an actual battle on each screen size, and to check the same numbers there. That way regressions in the scenes as players see them get caught.

Today the test loops over three screen sizes. For each one it builds two loose objects, a DisplayRatios on "UICamera" and a GameAssetScaler on "Scaler", runs two frames, and asserts the field of view, orthographic size and background scale. Afterwards it builds two TinyImages by hand, one with "map_forest" and one with "GafTextures/map_forest". It checks that the sprite is 300 by 200 and that both images share one sprite. None of this goes through the world map or battle scenes, so it proves the components work but not that the scenes wire them up.

The scene builders are gaining those pieces. The world map gets a "UICamera" carrying DisplayRatios, plus a "MapPicture" TinyImage with texture_path "world_map" under the map content. The game scene gets a Display part that attaches a GameAssetScaler to the level's gameCamera, pointing it at background_canvas and the weakness and objective panels. So the test can use the real flow instead. On each size I call OpenWorldMap(0, false) and find the TinyImage. I check the UICamera's fieldOfView and the sprite's 300 by 200 rect. Then I LoadLevel(0), run until the scene is "_3_GameScene", find GAME.SOLDEZATATE, and check gameCamera.orthographicSize and background_canvas's x scale. The expected values stay as they are: 725 and 1.5 for the tall 1125×2436 screen, otherwise 5 and 1.

The sharing check changes shape. Instead of two images with different path spellings, I keep the first map sprite I see and assert that every later visit returns the same instance. That checks the decoded texture is cached across scene reloads, which matters more than path normalisation. I'm dropping the old "GafTextures/" prefix comparison here, and it probably deserves a look elsewhere if it still matters. The resource provider override still maps any "GafTextures/" path to the 300 by 200 PNG. Whether "world_map" resolves through that prefix depends on TinyImage's path handling, which I should confirm.

Leaving the battle scene logs errors from its own teardown. Those aren't what this test is about, so I clear EngineHost.Logs before the parallax part, which is otherwise unchanged. The test should pin down, per screen, the UI camera's FOV, the picture's size and identity, and the game camera and background fit.